Several types used by this app, such as the orientation and search-type enumerations, constants, and some shopping-list, personalisation and international models, are still resolved from the shared TotalPlatformCommon library. They should come from the app's own TelmeZo namespaces so the app stops depending on the shared copies.

In this view model the using block pulls in TelmeZo.Utilities and TotalPlatformCommon.Shared.Resources. The file does not look like it needs either of them any more, and the enumeration types it relies on now live under TelmeZo.Enumerations. So I drop those two imports and add TelmeZo.Enumerations. The rest of the file stays the same: nothing in the body has to change, because the type names resolve the same way through the new import.

The same move has to happen across the project. Fully qualified references, such as TotalPlatformCommon.Shared.Enumerations.Orientation in the column-layout load and save calls, need to point at TelmeZo.Enumerations instead. The aliases for SearchType, Orientation, TargetOrientation and Constants also need to be retargeted. Some files still import TotalPlatformCommon.Shared.Enumerations alongside the new namespace, so wherever both define the same name I have to check for ambiguity; aliasing or full qualification keeps that clear. The main check is a clean build. I also want to confirm that column layouts still save and load correctly for portrait and landscape.